When a report runs in package mode, copying its HTML pages to the output folder fails if a page with the same name is already there from an earlier run. Single mode already overwrites its file. Package runs should likewise replace earlier output and not error out on repeat runs.

After _ParseDirectory resolves the destination, single mode calls IO.File.Copy(sFile, sPath & sOutput, True) and overwrites. Package mode loops over IO.Directory.GetFiles(HTMLPath) and takes each page name through ExtractFileName. It then calls File.Copy without the overwrite argument. The default is no overwrite, so any page already in sPath throws. The existing comment even records this. A second run to the same destination therefore fails in the loop at the first page already in sPath. Pages before it get copied and the rest do not.

The fix is to pass True in the package-mode copy, as the single-mode branch does. I also want to rewrite the comment so it says both modes overwrite. I considered deleting existing files first or skipping pages that already exist. Skipping would leave stale pages in place, and neither option matches how single mode behaves.

A test should run a package report twice to the same folder. It should check that the second run succeeds and that the copied pages hold the new content.